The RoundImage control is reused, for example in list cells. After it shows a face, switching it to a team logo, a league logo or a plain image leaves the face's extra layer visible, and the image keeps the face's vertical placement. The result is stray visuals and misaligned logos. Whatever the control showed before, setting a team, league or plain image should always give the normal, non-face appearance.

RoundImage is reused, and the doc comment already says so: every Set* method rewrites HeightRequest and WidthRequest (30, or 45 for faces) because earlier faces or SetSmall change them. The face path probably does more than resize. It appears to make frame2 visible and change image.VerticalOptions, and the non-face paths never undo either. The team setter, the league setter and the plain-image branch (where image.Source = img is set in the else block) therefore inherit frame2 and the shifted vertical alignment from an earlier face. I still need to confirm exactly what the face setup touches.

I'll capture image.VerticalOptions in the constructor right after InitializeComponent, so the restore value is whatever the XAML declares rather than a guessed constant. Then a small helper hides frame2 and restores that stored value, and each non-face branch calls it next to the size rewrite. That matches the existing "each setter resets state" style better than making the face path clean up after itself, which cannot know what comes next. I should check whether SetSmall or any other setter also needs the reset. A test should render a face, then call the team setter on the same instance and assert that frame2.IsVisible is false, VerticalOptions equals the XAML default and the size is 30. It should repeat this for the league and plain-image paths.